Saving a new agency in the company dialog with a number another agency already holds shows the "already in use" warning, but the save goes ahead anyway. A duplicate number should stop the save, so the user can correct it before anything is written.

In the company dialog's validation, when the entered agency number is already taken, the code clears `m_obj_company.company_num` and calls `KnDevexpressFunc.showMessage` with "입력하신 대리점번호는 이미 사용 중입니다." Then it falls through and does not return false, so validation still passes and the save probably proceeds with a blank number. The fix is to return false right after the message, the same way the surrounding checks reject input. That is better than just blanking the field, which hides the user's mistake behind a quiet save.

In the existing new-agency test, after the name is set, I enter "C003", a number another agency holds (서초지사), and click save. The test should assert that the message appears and that the `ccp_Company_ObjSave` count still equals `before`. It then clears the number to empty and saves again, and the existing `sent` check confirms that exactly one save goes through.